The code that snapshots a unit's logic chunks into its saved world-unit state, and that deep-copies that saved state, no longer matches the deep-copy call on `FLogicChunk`, which now takes an argument. Saving and copying unit state should work exactly as before.

`FFateSaveGameWorldUnit` copies logic chunks in two places. One is when it captures a unit, looping over `unit.AI.LogicChunks` and adding `chunk.DeepCopy()` under the chunk's name. The other is its own copy method, which walks `this.LogicChunks` and copies each value. The `FLogicChunk` deep copy now takes a parameter, so both calls have to supply one. I don't want save data to gain a new dependency. The copies are stored by name in the save section and are probably not tied to anything live, so I pass null at both sites. I still need to check that null is an accepted value there and gives the same result as the old no-argument copy.

Everything else stays as it is. `Add` still throws when two chunks share a name, and triggers are copied as before. Any other callers of the chunk deep copy will need the same fix. A test should capture a unit, copy the save section, and check that the chunks come out equal in content, are separate objects from the originals, and sit under the same keys.